The serial panels (ComControl and ComControlTransverse) misbehave when a port does not open. What Connect reports is ignored, so a failed open is not treated as a failure. In ComControlTransverse the port watcher starts anyway and then reports a disconnect for a link that never came up. Also, disposing a panel that is still connected leaves its port open, which holds the shared line. SetCom says true even for a name that is not in the list.

Wanted: a failed open leaves the panel "Disconnected" with a single error box. Disposing a connected panel closes its port. SetCom reports whether the name was selectable.

In both panels the connect path calls Connect with a 1000 ms wait and never checks the result. Only an exception counts as failure. ComControlTransverse then starts the watcher whether or not the open worked. Its own comment admits that after a failure the watcher sees IsOpen false at once and shows the disconnect warning. The user gets the wrong message for a port that never opened, and the panel probably flickers through states it never really had. Dispose only tears down components, so a connected panel that goes away keeps the port open. The test cleanup in WithPanel exists for exactly that reason.

The cleanest fix is to make a false return from Connect behave like the exception that is already handled. I throw with the err text, so the existing catch reports it. The panel should then stay disconnected with one box titled "Error", and that is what I will assert. On the OpenComPort side, a failed open returns before any watcher is created. I am also moving the setting of watchKeepRunning out of WatchPortState and into the caller, just before each thread starts. As it stands, a stop request made before the new thread reaches its first line gets overwritten. I am keeping the 20 ms pause that lets an older watcher leave, and adding it to ComControlTransverse as well. Watchers become background threads in every start path.

For disposal, I clear the run flag first and then call DisConnect. Doing it in that order means the watcher does not mistake the deliberate close for a drop and try to Invoke on a control that is going away. This only runs when disposing and when comPort is not null. SetCom now returns whether the items contain the name. Callers that relied on it always being true probably need a look.

On the test side, the timer that closes modal boxes and records their titles is now needed by two tests, so I am pulling it into a helper that runs an action and returns the titles. The existing revError test then becomes a short call to that helper. One test adds an unreachable device name to cmbPort, selects it, and clicks btnOpenSerial. It checks that State stays "Disconnected" and that exactly one "Error" title was recorded. A second box, such as a watcher warning, would make the list fail.

The other test connects through SetCom, which must now return true for the stand's link, and confirms IsOpen. It then disposes panel.Control and expects IsOpen to be false. That test leaves the control disposed. So the finally block in WithPanel has to check IsDisposed before reading State and clicking, or the cleanup itself would throw. Both tests run against each panel kind, and the 30 s join guards against any hang from a watcher that never exits.